The camera integration code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. The Exacq V1 synchronizer and the other integrations should import and declare everything under the ProtectorNet namespaces, so the code matches the renamed shared libraries and still builds.

The Exacq V1 synchronizer imports SyleLio.Cameras.Abstract, its Enums, DateHelpers, Db, MultiTenant.Database and Utilities, and declares itself in SyleLio.CameraIntegration.ExacqV1. Those shared libraries are moving to the ProtectorNet root. Once they do, these usings stop resolving and ICameraSyncronizer and ITenantDatabaseLocator go missing. The fix is a straight prefix swap on the usings and the namespace. The class name and body stay the same. I don't want type aliases or a leftover SyleLio shim; a full rename keeps one name across the codebase.

The same swap has to go into every other integration: Milestone, Hikvision and its DVR variant, DW Spectrum, Valerus and Valnebex. Valerus also spells out fully qualified SyleLio.Cameras.Abstract.Enums references inline, so those need changing too, not just the usings. There is a second file that also declares ExacqV1CameraSyncronizer in the same namespace. It probably needs a look to see whether both really belong in the build. The main test is that the solution compiles and that no SyleLio reference is left anywhere, including DI registrations or reflection-based type names stored as strings.